Several editing and saving commands misbehave. "Save All" keeps saving the same window. It prompts again for named files that only have unsaved edits. It can write a file to the wrong path or in the wrong format. "Save As" and "Save All" report the open-dialog's file name in the status bar instead of the saved one. Paste ignores the selection. Bold, italic, underline and strikeout cannot be switched off and can turn into other styles. There is also no way to search the document. Each command should do what its name says.

SaveAllFile reads the active MDI child and its rtxmain box once, before the loop. It then iterates by index over frmMain.MdiChildren without ever using the index. Every pass works on the same window. Each pass opens a dialog if the title starts with "未命名文件" or ends with " *". Otherwise it saves to SaveFileDialog.FileName, which is whatever path the dialog last held, always as rich text, and retitles the window to that path. So a named, edited .txt file can be overwritten as RTF somewhere unrelated. I will iterate the children with For Each and activate each one first. GetActiveFileExtension, GetActiveFilePath and frmDoc.CurrentFileChangedOrSaved all work from the active window, so activating is simpler than threading the form through each helper. Only untitled documents get a dialog, which matches SaveFile. Named files save to GetActiveFilePath, as rich text for .rtf and plain text otherwise. Their title is left alone.

Both the save-as path and SaveAllFile build the status text from frmMain.OpenFileDialog.FileName. That is the last opened file, not the one just written. Inside the With block on SaveFileDialog, .FileName is the right value. The sibling module that uses LabelStatus and a Dialog variable gets the same two fixes, so both copies stay in step.

Paste currently rewrites SelectionStart whenever text is selected. The existing comment already explains that the expression always yields 0 there, so the selection is moved to the start of the document before pasting. RichTextBox.Paste already replaces the current selection, so I drop the adjustment and keep a short comment saying so. The same holds for the other module.

The style commands build the new font from SelectionFont.Style + 1, 2, 4 or 8. Adding works only when the flag is not already set. Bold on bold text gives 2, which is italic, and applying a style twice never returns the text to regular. Xor with FontStyle.Bold, Italic, Underline and Strikeout toggles just that flag and keeps the others. The change goes on every New Font line in the four routines, in the whole-selection branch and both per-character loops, and the "value of FontStyle.X" comments need rewording. I am not touching the surrounding logic: the size-13 special case, the And that evaluates SelectionFont.Size even when SelectionFont is Nothing, and the Catch.

Find is new. It asks for text with an InputBox, does nothing if the input is empty, and searches from SelectionStart + SelectionLength with RichTextBoxFinds.None. A hit selects the match, so running it again moves to the next one. A miss shows an information box. It does not wrap to the top; that is acceptable for now. The menu or toolbar wiring in frmMain still needs checking. In DeleteFileFormDisk I call FileIO.FileSystem.DeleteFile directly rather than through My.Computer. The arguments are unchanged, so the dialogs and recycle options should behave as before.

Tests should cover several cases. Save All with two edited, named documents, one .txt and one .rtf, should write each to its own path in its own format with no dialog. An untitled document should still prompt, and the status bar should show the chosen name. Bold applied twice should return to regular. Bold applied to italic text should stay italic. Paste over a selection mid-document should replace exactly that selection. Find should select the next match after the caret and report when nothing further exists.